The scanner settings dialog in ScannerDashboardTab.UI carries leftover Visual Basic–style noise. Boolean literals go through Conversions.ToBoolean before they reach UpdateSettings. The exception handler copies the caught exception into a second local. A redundant alias of Settings is made only to read SelectedProfile. Because of this, the file depends on Microsoft.VisualBasic.CompilerServices for nothing, and it is harder to read than plain C#. The dialog should behave exactly as it does now, but read as idiomatic C# and drop the needless dependency.

Right now ButtonOk_Click calls UpdateSettings(Conversions.ToBoolean(false)), and ButtonCancel_Click and the closing handler pass Conversions.ToBoolean(true). Converting a bool literal to bool is an identity operation, so passing false or true directly gives the same IsCanceled value. These calls are the only reason the file imports Microsoft.VisualBasic.CompilerServices. Once they are gone, that using can go too. The plain Microsoft.VisualBasic using stays, because I haven't confirmed that nothing else in the file relies on it, such as Interaction or Strings.

In the save path, the catch block assigns ex to a local exc and passes that to Dialogs.StandardDialogs.ShowError. Passing ex directly is the same thing. In the settings update, the code creates a local _Settings alias of Settings inside the not-null guard and uses it only in the else-if branch that checks SelectedProfile against Scanner.DeviceProfiles.None. Settings is probably a property, so the alias reads its value before the IsCanceled check while the direct form reads it in the else-if condition. Nothing in between reassigns it in the lines I can see, so reading Settings.SelectedProfile directly should behave the same. The not-null check still guards that read. I'm not rewriting `!(Settings is null)` or restructuring the branches. The goal is to remove conversion noise, not to change control flow.

No behaviour should change. A quick manual or UI test should confirm four things. OK applies the selected tile's profile. Cancel with no profile selected falls back to Default. Closing the window without a button still acts through the IsCanceled guard. A save failure still shows the "Error saving settings." dialog with the original exception.